In the DesktopHost redo/undo handling and in the GDI+ rendering code, some local booleans have meaningless names like `bl` and `flag`. A reader has to trace how each one is set before understanding what the method returns or why it rebuilds GDI objects. Please give these locals names that state their meaning, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the redo path, `CurrentTool.AllowRedoExecution(out bl)` replaces `currentTool` and fills `bl`. `bl` is then returned on two paths: the early return when `Page.BulkUpdate` is set, and the final return. The undo method works the same way through `AllowUndoExecution`. The name `bl` says only that it is a bool. What it actually holds is the tool's answer about whether redo or undo may proceed. So I'll call them `allowRedo` and `allowUndo`, which match the method names. I'm not turning the out parameter into a return value or tidying the duplicated invalidate/update logic. That would change the tool interface and widen the change, when the goal is readability only. In the rendering setters, `flag` decides whether `NeedUpdateGdiObjects` gets set. `needUpdate` says exactly that.

This is a pure rename, so behaviour has to stay identical. Every use of each local must be covered. That means both returns in each host method, plus the assignment, the later reassignment to false, and the final test in the text properties setter. A name that is missed should fail to compile rather than change meaning, because the old names no longer exist. I should check that the new names don't shadow a field or parameter in scope. Existing tests around undo/redo during bulk update, and GDI object invalidation on filter or text property changes, should pass unchanged. No new test is needed beyond confirming that.